The topology check tool stops building because the `GDataSourceCursor` constructor no longer takes its cursor-kind argument in the form used here. The same change to that argument is being applied across the codebase, in search tools, filters, paginators and the project manager. The tool's four cursor creation sites need to use the current form so the project compiles again. Behaviour must not change: the same sources, indexes and search flags (`SkipUsed`, `SkipUnselected`) should drive grouping, selection collection and searching as before.

In this tool I create a `GDataSourceCursor` in four places. In three of them I pass a `DataSourceIndex` built with `source.CreateIndex(DataType.CompleteNum)`. In the fourth, used for the group check, I pass the primary source with a null index. Each call passes `GDataSourceCursor.CursorMode.Default` as its second argument. The cursor's API now expects that argument as `GDataSourceCursor.CursorTypes.SearchCursor`, and callers across the codebase are moving to it. `StationCalculator` was using yet another name, `CursorKind.Default`, and is moving too, so there is no single old spelling I can keep around as an alias.

This is a straight substitution of the second argument, and nothing else at these call sites changes. That matters in particular for the grouping path. There the cursor is built with `SetSearchFlags(flags | SkipUsed)` and then `ResetPosition()`, and the comment relies on points from earlier groups being skipped, so I leave that untouched. Every other caller uses `SearchCursor`, including for ordinary iteration through `MoveNext`, which makes it the right equivalent of the old default. I also considered adding a constructor overload that accepts the old enum. I rejected it because the other files are migrating anyway, and keeping two spellings would only let the old one drift back in.

Before finishing, I still need to search the rest of the project for leftover `CursorMode` or `CursorKind` references. I also want to check `Update` and selection calls, because some files are renaming `RefreshMode`, `WriteOptions` and `SelectionState` in the same sweep. For tests, a build is the main check. Beyond that, a topology grouping test should confirm that no point lands in two groups, that selected-only searches still return only selected points, and that index-ordered traversal yields the same sequence as before.